Every level constructor builds the same things: a sign with its dialogue, a camera centred on the middle, and disabled input. Yet each level does this through differently named types and methods. That makes the levels hard to compare and easy to get wrong. The tutorial stage, like the others, should use one shared set of calls.

Right now the tutorial stage builds a `Signpost` at (440, 305) and gives it two `Dialogue`s of width 150 through `AddMessage`. It registers the sign with `Player.AddTrigger` and centres the camera on (250, 250) with `CenterOn`. It then disables the controller. The sibling levels do the same setup with a mix of names: `SetMessage`, `AddConfirmDialog`, `LookAt`, `SetBoundaries` and `SetBool`. Some of them also pass the sign to `AddHazard` instead of `AddTrigger`. Rather than keep all these aliases, I am moving every level to one vocabulary. That means a `ViewportTracker` sign that takes dialogues through `AddChild`, and a camera that uses `SetCenter`.

In this file the positions, widths, string ids and dialogue order stay the same, and the controller stays disabled. Only the calls change. One thing I still need to check: `SetMessage` in GameLevel may have replaced the message rather than appended one. If so, `AddChild` could behave differently there. A test should pin down that the tutorial sign sits at (440, 305) and holds both dialogues in order. It should also check that the camera centre is (250, 250) and that input is off after construction.